ScheduleItemBE.Create currently hands every caller the same shared object, so values set on one schedule item leak into every other item created the same way. Each call to Create should give an independent, blank item, so items don't overwrite each other.

Today the Create getter lazily builds _scheduleItemBE on first access and then returns that same static object on every later call, together with whatever fields such as m_RESNAME were last written to it. Empty always replaces _scheduleItemBE with a fresh object, so a Create after an Empty returns that blank object. That only narrows the problem. Two callers that each build an item still share one reference and overwrite each other's values. The cause is that a factory property has been written as a singleton.

The fix is for Create to return a new ScheduleItemBE on every call and no longer read or write _scheduleItemBE. I am leaving Empty's behaviour as it is, since other code may rely on its shared object, and changing it would widen the scope. That means the doc comments on the field and on Empty must stop saying that Create shares or sees that instance. Code that relied on Create returning the same object probably needs a look. A test should show that two Create calls return distinct references, and that writing to one leaves the other's fields at their defaults, even after Empty has been called.